The helper that clicks through modal message boxes during tests lives privately inside the Net121 test class, so no other test can use it. We now need a Net111 Quick Data test in which saving in Maintain raises an OK box that must be dismissed automatically, or the test hangs. The same answering behaviour should be available to every test class in the test project, not just Net121's, without copying it.

Today the Answerer is a private nested class in Net121Tests. It starts a 50 ms WinForms timer, and on each tick it looks for a modal open form while answers remain. It records the form's title plus any private msgbox_text field it can reach by reflection. Then it dequeues the next answer, fills the first TextBox when the answer starts with "=" (which turns the answer into "OK"), and clicks the button whose text, with ampersands stripped, matches. Nothing in it depends on Net121, so the only obstacle to reuse is where it lives.

The new Net111 test edits field 1 in Form3, invokes the new Panel1_Textbox1_to_20_Leave handler, and presses Button_Save, which probably shows a confirmation box. It needs to wrap that click in an Answerer with "OK". Rather than make the nested class Friend and reach into Net121Tests, I move it as a public top-level class into the shared TestData file, next to the sample-data helpers every test already uses. That file then needs an Imports of System.Windows.Forms for Timer, Form, Control and friends. The Net121 copy goes away entirely, so its existing uses should resolve to the shared one unchanged. That is worth a compile check, since the name no longer resolves through the nested scope.

The behaviour must stay identical, so Net121's tests should still pass as they are. The Net111 test pins the new use: the Save click does not block, and the edited owner name reads back from card 1.